The tabbed browser form keeps its tab counter in a field named `@int`. It works, but it takes the escape-prefixed keyword `int` as its name. Anyone reading the tab-opening and tab-closing code has to stop and work out that `@int` is a variable and what it counts. Please give the field a name that says it tracks the number of open tabs. Nothing about how tabs open, get selected or close should change.

The form holds a private int named `@int`. It is reset to 0 in the constructor before `InitializeComponent`. The new-tab handler increments it after adding a tab page and a WebBrowser, and the close-tab handler decrements it after removing the selected page. One handler also passes it to `TabControl1.SelectTab` to select the freshly added page. That call reads the value before the increment, so at that moment the counter equals the index of the new last tab. The name tells a reader none of this. `@int` only compiles because the `@` escapes the keyword, which makes it look like a type at first glance.

I'll rename it to `tabCount`, a plain name that says what the field counts, and update every read and write: the declaration, the reset in the constructor, the increments in both add handlers, the decrement in the close handler, and the `SelectTab` argument. This is a pure rename. Arithmetic, ordering and the place the field is reset all stay exactly as they are. So there is no behaviour to test beyond the form still compiling. Opening tabs should still select the new page, and closing one should still select the last remaining tab. The field is private and no other code file is affected, but the designer-side partial probably deserves a quick search for any leftover reference to `@int`.